Downloading a power-nap media file can leave things in a bad state. If the server sends no usable Content-Length, the download fails outright. A cancelled download can still leave a stale file name behind. The web client and file stream are never closed. Downloads should work without a length, clean up after themselves, and report no file when cancelled.

Today the download method creates a WebClient and opens the target file with File.OpenWrite, but disposes neither. Only the response stream sits in a using block. So the file handle probably stays open after a failure or cancellation, and the later File.Delete in the cancellation path may run against a file that is still held open. It parses the Content-Length header with int.Parse, which throws when the header is missing or not a number. In the cancellation handler the partial file is deleted, but filename keeps its value, so callers may still believe a file exists.

I'll make both the client and the file stream using declarations, so they are released on every exit path. I'll switch to int.TryParse, which leaves totalBytes at 0 when there is no usable length, instead of wrapping the parse in a try. I'll also null filename after deleting on cancel. Progress reporting with a total of 0 still needs a look, to avoid division by zero. Related fragment changes make the dialog close when a download can't start. A test should cover a download that cannot start closing its dialog, and a download left for the home screen and back being kept once.